In the match result view, the local variables in SetParticlesPosition are named bgEnd and bgStart, but they hold the progress and regress particle transforms. The misleading names make the method hard to read. The variables should say what they hold, with no change in behavior.

SetParticlesPosition works out a horizontal offset from value and width. It takes the transforms of progressParticleObj and regressParticleObj and sets both localPosition fields to the same vector, with z at -1. The locals are named bgEnd for the progress transform and bgStart for the regress transform. Those names suggest background end points, probably left over from some earlier use. They do not match the objects, so a reader could easily think the wrong object is being moved.

I will rename the locals to progressParticleTransform and regressParticleTransform and keep the logic exactly as it is. Both transforms still get the same localPosition. The order of assignment does not matter because they are independent objects. The names are method-local, so nothing else needs to change. A test only needs to confirm that both particle objects still end up at the computed position.